In the new assay profile dialog, changing SelectedAssayProfileType in code never tells the view, so a binding to it keeps showing a stale choice. The setter should announce a change under its own name. The dialog should also build against the newer Unity container namespace.

Today the SelectedAssayProfileType setter stores the new value and then raises OnPropertyChanged("SelectedName"). It does not raise it for its own name. Any binding on SelectedAssayProfileType therefore gets no notice when the value is set from the view model. The call to ReevaluateCommandsCanExecute still runs, so the OK command updates, but the selection shown in the view can fall out of step. The fix is to raise the property's own name. The existing comment only explains the wrong name, so I drop it along with the bug. I keep the guard that skips equal values and leave the CanExecute re-query where it is.

The same slip with the wrong name exists in the finalize dialog's IsAssayProfileFinal, and the module is moving from Microsoft.Practices.Unity to the Unity namespace. So I swap that using here too. The container calls should still compile; that needs a build to confirm.

A test should set SelectedAssayProfileType and assert that PropertyChanged fires with "SelectedAssayProfileType". It should also set the same value again and assert that no event fires. A third check is that OK's CanExecute tracks whether a type is selected.